The engine job tests each answer the program's file dialogs themselves, by typing a path into the dialog and pressing Open or Save. This logic is duplicated inside the test files. The shared test driver should answer a file dialog the way a user would, so every test can reuse one reliable version.

Right now EngineJobTests has a private Run class whose Answer method walks a modal form's controls breadth-first. It looks for an Open or Save button, fills the first editable drop-down ComboBox with FileToGive, and clicks the button. StartTests has its own timer loop in the same style. I am moving that work into the shared driver module, next to FindButton and TypeLine. A helper there takes a form and a path and returns whether the form was a file dialog, so callers can try it and then fall back to other answers. I reuse FindButton for "Open" or "Save" instead of rebuilding the button lookup.

The walk stops at the first ComboBox whose DropDownStyle is DropDown. If no such box exists, the old code's First threw an exception. I would rather still press the button and return True, so this case differs from before. FindButton presumably strips the ampersand the same way the old lookup did, which I still need to check. A test should open and save through the dialogs and confirm the file round-trips.